Two tests in the service's test project are unreliable on a real machine. The registry port test only spot-checks three port numbers, so it can pass even when extra ports are reserved, and it can be thrown off by instruments already configured on the machine. The config-file change test sometimes reads the file before its text is in it. Both tests should pass reliably and check exactly what matters.

RegistrySettingsReadBackEqualAndReservePortBlock writes instrument settings for id 9401 and then checks InstrumentConfigurationControl.GetServerPortList() with Contains(6418), Contains(6427) and DoesNotContain(6428). That confirms the two ends of the block and one port past it. It says nothing about the ports in between or about stray extras. It also assumes the machine has no other instrument whose ports overlap. My plan is to take the port list before the test writes anything, remove those ports from the list read afterwards, sort what is left, and assert it equals Enumerable.Range(6418, 10). That pins the block to exactly 6418 through 6427, no more and no fewer, whatever was configured beforehand. This needs System.Linq. One edge case: List.Remove drops only one occurrence. If GetServerPortList can return duplicates, the subtraction still balances as long as the pre-existing entries repeat in both reads. That is probably fine, but I should check how the list is built.

The file-watch test calls File.WriteAllText directly on Lens.cfg. The polling watcher can see the new file while it is still empty and raise ValuesChanged then. GetValues would then not return "Gain=2". To avoid that, I write to Lens.tmp first and File.Move it into place, so the file shows up with its full contents. A short comment explains why. This assumes the watcher ignores .tmp files, which I should confirm. The test still waits up to 10000 ms on the changed event and then checks the value.